The main window's startup code leaks and misbehaves in a few places. Each time the class background brush is replaced, the old brush is left undeleted. The Graphics object used to read DPI is never released. If extending the glass frame fails, for example with desktop composition off, the client area shows black instead of a usable background. After the startup error message is shown and shutdown is requested, the method carries on and goes into container setup anyway. These GDI handles should be freed, the window should stay readable without composition, and startup should stop once it has decided to shut down.

In setBackgroundOnShellWinFixResize I call SetClassLong with a fresh CreateSolidBrush. The value it returns, the previous class brush, goes into back and is then dropped. That handle is a GDI object, and since the brush is a class setting, any later replacement leaves another one behind. I'll declare DeleteObject from gdi32 next to GetSysColorBrush and pass it the old brush. It can be a stock or system brush. I expect DeleteObject to simply ignore those rather than harm them, and the method comment should say the replaced brush is deleted. Likewise, the Graphics.FromHwnd object used to read DpiX and DpiY is never disposed. I'll dispose it as soon as both values are read. The margin arithmetic only uses those floats, so nothing needs the Graphics object afterwards.

DwmExtendFrameIntoClientArea returns an HRESULT in rv, and rv is currently ignored. When composition is off, the call fails and the transparent client area renders black. I'll treat any nonzero rv as failure and set Application.Current.MainWindow.Background to Brushes.White, the same white fallback the code uses further down. The existing DllNotFoundException catch still covers systems without dwmapi. Probably MainWindow is this window at that point, but that is worth a quick check.

In the startup error path, TVMessageBox is shown and then App.ShutDownApp is called. ShutDownApp probably doesn't stop execution, so control falls through into the container registrations with whatever state caused the error. An early return after ShutDownApp is the simplest fix; wrapping the rest of the method in an else would be the alternative. Most of this is hard to unit-test. A test could at least confirm that the window still initialises when DWM reports failure, and that nothing is registered once the error branch has run.